The value comparers that match SQL Server column types use vague names. The validity check says "valid" when it really asks whether a source value fits the target type. The raw pointers are just "ptr" and "destPtr". The result type's name is generic. The code should read clearly about source versus target and about compatibility, with no change at all in how values compare or get flagged.

This comparer reads an int from the source buffer, widens it to SqlDecimal, and compares it with the SqlDecimal at the destination. It yields Less, Greater or Equal. When canBeIncompatible is set and the int falls outside minCompatibleValue..maxCompatibleValue, it ORs in Incompatible. The names hide this. IsSourceValueValid checks compatibility with the target type, not general validity. The pointers are ptr and destPtr. The enum is a bare CompareResult.

I'm renaming the method to CheckCompatibility and the enum to ValueCompareResult. The pointer fields become sourcePointer and targetPointer. I'm keeping the logic untouched rather than restructuring it. The base class declares the overridden method and the fields, and every sibling comparer overrides the same members. So all of them must move together: the double-to-decimal, decimal-to-long, decimal-to-int, int-to-smallint and int-to-tinyint comparers, and probably callers that test the Incompatible flag. Tests should confirm identical results, especially at the exact min and max compatible bounds. They should also confirm that Incompatible is still combined with the ordering rather than replacing it.